Short tutorials leave the UI in a bad state. Titles shown inside a panel have their width and height swapped. Between steps, the tutorial UI still keeps references to the highlight animations and buttons it destroyed. When a tutorial ends, its overlay is still there. Tutorials should run cleanly, step to step, through to the end.

In ShortTutorialUI, the methods that tear down custom animations and custom buttons destroy each GameObject from the end of the list backwards. They never empty customAnimations or customButtons. After the first step, the lists still hold references to destroyed objects, so a later clear tries to destroy them again and any inspection shows stale entries. I'll clear each list right after its destroy loop. In AddTitle, the inside branch builds sizeDelta from the panel's rect.height and rect.width, with a comment that admits they are swapped. The fix is to use width then height.

Other code changes with this. ShortTutorial.EndTutorial should call ClearUI and destroy the UI object. PushButtonsTutorialStep should remove its CountUp listeners before clearing, so old steps stop counting presses. A walkthrough test should check these things:
- the title sizeDelta matches the panel, e.g. (160, 60);
- customButtons is empty after a step;
- steps advance only by their own presses;
- timeScale returns to 1 at the end;
- the tutorial prefs are saved;
- no exceptions are logged.